In the skill tips panel's title setter, one local variable named `str` holds the format template and is then overwritten with the finished title. That reuse makes the method harder to read. Give it a descriptive name, without changing the title text shown.

Right now `setskilltittle` sets `str` to the template "【{0}】{1}". It then overwrites `str` with the result of string.Format, using the active label when `skill.SkillType != 0` and the passive label otherwise, and assigns that to `m_tipsLab.text`. The name says nothing about the value it holds. The same vague names, `str`, `temp` and `s`, turn up in other panels and in the number formatting helpers, and I am renaming those as part of the same cleanup.

I am renaming the local to `format` and keeping the reassignment. Splitting it into a template and a result variable would be a bigger edit than a pure rename calls for. Nothing changes in behaviour: the template, the branch condition, the arguments and the label assignment all stay the same. The `format` identifier does not clash with `string.Format`. There is no new logic, so a test would only need to confirm that an active skill and a passive skill (SkillType 0) still produce the same title text.